Sabotages don't work in the hosted game yet. A player who falls out of a round should be able to sabotage someone still in it; Flap's rules are meant to offer this, starting with the freeze ray in the tutorial. The boost catalogue the host builds has no entries for the Frozen, Moonshine or BottleRocket sabotages, so nothing can be attached to a target. Each sabotage needs an item that lands on its target, counts as a sabotage, and wears off after a set time. A four-player Flap run should show the ice cube attached to a player and later removed, with no exceptions.

The method that builds the boost catalogue currently registers the pointy hat's double score, Trappy's HeatSeekingTarget (with m_IsSabotageItem set to true), the tin foil hat, the coin magnet with an m_DurationOfEffect of 10 seconds, and the two auction crowns. There are no entries for BoostType.Frozen, Moonshine or BottleRocket. The sabotage flow probably looks boosts up by id in this list, so a sabotage chosen in Flap finds no prefab and is never attached.

I'm adding the three prefabs, built from FrozenBoostItem, MoonshineBoostItem and BottleRocketBoostItem. All three need the same setup: flagged as a sabotage item and given a duration so they detach on their own. I could copy the two Set calls onto every line, the way HeatSeekingTarget and CoinMagnet each spell out their own. Instead I'll put that shared setup in a small generic helper, Sabotage<T>(seconds), constrained to BoostItem, and keep the per-item tweaks on the call site. HeatSeekingTarget stays as it is because it has no duration. The durations I'm choosing are 3 seconds for Frozen, 5 for Moonshine and 3 for BottleRocket. Frozen also needs m_XZScaleCurve, because it shrinks its ice cube over the effect, and an empty curve would probably make it vanish at once or throw. A linear curve from 0 to 1 is enough. After that, Fill() handles the remaining references, as it does for the other boosts.

Other pieces have to line up. Flap's server scene has to build the sabotage tutorial on its UI. The frozen item currently calls PlayParticleSystem as an extension method on its effects, and it has to go through ParticleHelper instead. The auction screen also changes: clicking an item places the bid directly, so the separate PlaceBid button and its field go away on both the UI class and the scene builder. I'll update the summary comment on the boost builder to list the sabotages.

The test runs a four-player Flap server for 240 seconds. It should check three things: an AttachToPlayer line for FrozenBoostItem(Clone) appears for some player, a DetachFromPlayer line follows for that same player, and the log contains no "[Exception]". The detach line is what proves the duration actually takes effect.